In GameManager, a monster hit by the hero loses its fractional HP, because the remaining health is truncated to a whole number. The game also risks null-reference crashes in a few places: when the boss is gone while the game UI updates, and when rebirth tracking runs without the native layer present. Monster HP should stay exact, and these paths should not throw.

In SetHeroHitByMonster the code casts m.GetHp() - 1 to an int before clamping at zero and passing it to SetHp. GetHp probably returns a float, so any fractional health is silently floored; for example, 2.5 becomes 1 instead of 1.5. I'll keep the value as a float all the way through, subtract 1f, clamp at 0f, and hand that float to SetHp. Rounding elsewhere would just move the same loss. A test should hit a monster that has fractional HP and check it loses exactly one point, and that it never drops below zero.

In the block that updates GAMEUI, the slider progress dereferences BOSS without checking it. I'll guard only the progress calculation, so VisibleUIBtn(false) still runs when no boss exists. setRebirthTrackingData should return early when NativeManager.Instance is null, which is probably the case in editor or test runs. Related guards for _padRoot and NativeManager are going into GameUIPanel alongside this. It is worth checking whether GetMAXHp can be zero, since the division would then give an invalid progress value.